Three things go wrong with the scope chart today. During continuous sampling, a display mode other than the raw time view, such as the derivative, does not keep up: new samples arrive but the shown curve is not rebuilt for them. Importing a figure data file that contains a bad number fails, as it should, but it still switches the chart's time unit to the one in the file. And major grid lines the user turned on disappear when new data arrives or after grouping y-axes by unit and then ungrouping. Each of these should behave consistently and be covered by tests.

Today the DT18M and DT18E update timers fire every 100 ms and only call ChartPlotModel.InvalidatePlot(true). That redraws whatever series already exist. It is enough for the raw time view, where samples go straight into the shown lines. A derivative line, or any smoothed line, is computed once when the mode is chosen, so later points never reach it. The fix on the model side is a ShowNewPoints step the timers call instead. It keeps the cheap redraw when the mode is Time and smoothing is off (smoothValue <= 1). Otherwise it rebuilds the display under SyncRoot. I keep the redraw-only path because rebuilding every tick would be wasteful in the common case.

The grid-line loss comes from InitFigureData and the spectrum path creating fresh AxisToDisplay objects each time, so ShowMajorGridLines resets to off. Reusing the old axes risks carrying stale units and titles. Instead I give every axis a stable key, including "Time", "Frequency" and "Amplitude", and remember the last axis shown per key. A new axis copies the remembered ShowMajorGridLines value. The y-axis grouping code already reuses existing axes, and its fallback for a new key goes through the same remembering step.

For the import failure, ImportFigureData probably applies the TimeUnit header before it has parsed the sample rows. A bad value then throws after the unit has already changed. That ordering still needs a look. Either way, nothing should be applied until the whole file parses.

The tests pin these down. In the first, the model starts continuous sampling and adds three samples. It then switches to Derivative and adds three more. Within 3000 ms the single line must show 5 points, because the derivative of 6 samples has 5. The count is read under the plot's SyncRoot, so it doesn't race the rebuild. In the second, a temp file's header says Microseconds and one row has "one" as its value. The import must throw FormatException, and the unit must stay Milliseconds. In the third, grid lines are turned on for the time axis and the second channel axis. They must still be on after a second InitFigureData, and after grouping by unit then ungrouping, their MajorGridlineStyle must be Solid, None, Solid.